When an enemy wider than one unit is frozen, the ice block's sprites snap back to x = 0 after the first frame. They no longer line up with the collider, which is offset to the right. The block sprites should stay centred on the collider horizontally, including while the block shakes.

When the frozen size is chosen, FrozenEnemy sets the collider offset to (size − 1,1)/2 and moves the block sprite to that offset. Each update, the shake code then writes every sprite renderer's localPosition as (p, y, 0). That throws away the horizontal offset, leaving only the wobble, which is probably zero outside the shake windows. The y component is kept, so tall blocks look correct. The test fixtures only used size (1, 2), where offset.x is 0, so the bug never showed.

I'll keep the chosen horizontal offset in a field, x, and write x + p in the shake loop. Saving a base position for each renderer would also work. But every renderer shares the same offset, and the loop already applies one value to all of them, so one field is enough. I'm moving IcePrefab and the freeze test to size (2, 2). After one frame the test should check a collider size of (2.125, 2.125), an offset of (0.5, 0.5), and a second renderer at localPosition.x 0.5. That renderer's x is only set by the update loop, so it shows the offset survives the shake.